This business-partner form no longer builds against the current shared utility and transaction libraries. It still uses old member names for the transaction type (DeleteByPK), the text box types (smallString, amount) and the data grid mode (Editable). The form needs to compile again and behave as before. Saving a partner must still remove only the locations the user dropped, and the name, UEN, reference, remark, GST, Peppol ID and credit-limit fields must keep sensible input rules. Until this is fixed, nobody can build or ship the WinApp.

The save routine builds a list, BOTran, of business objects with a transaction type on each. A location that has been dropped from the company is queued with VALNOLIATransTypeEnum.DeleteByPK. A later loop then walks BOTran, and for any entry marked DeleteByPK, Delete, Update or No that is a BPLocation, it sets WhereFilter to BPLocationDC.WhereFilters.iBPLocation_id. The designer code assigns ccTextBox.TextBoxTypeEnum.smallString to most text fields and amount to txtCreditLimit. It also sets grdLocation to ccDataGridView.DataGridViewModeEnum.Editable. None of these member names match the enums as they now stand, so the form fails to build. Other forms are being moved at the same time: DELETE, INSERT and UPDATE become Delete, Insert and Update; Text becomes Normal; Exchange becomes Numeric; and grids that were Normal become Lock.

For the delete path I am using VALNOLIATransTypeEnum.Delete. Deleting by key still depends on the WhereFilter. The second loop already gives every BPLocation with Delete, Update or No the iBPLocation_id filter, so a dropped location should still be deleted by its own id and not by a wider match. In the loop condition, I swap the DeleteByPK test for Delete. That leaves Delete tested twice. The duplicate does no harm, but it is redundant and should be collapsed to a single test. I still need to check whether any non-BPLocation object ends up in BOTran as Delete. If one does, it would need its own key filter set somewhere, because this loop only handles BPLocation.

For the text boxes, I follow what the other forms use. smallString becomes Normal on txtUEN, txtName, txtCRef, txtCRemark, txtVGst, txtVRef, txtVRemark and txtPeppolID. amount becomes Numeric on txtCreditLimit. I could have searched the new enum for a closer match, such as a length-limited string type. But the other forms map plain text to Normal, and keeping one mapping across all of them makes future changes easier. I will probably need to check whether smallString also capped the input length. If it did, MaxLength may need to be set on these controls so that long values are not silently cut off at the database. The same applies to Numeric on txtCreditLimit: it must still accept decimal amounts and negatives where they were allowed before. If Numeric only accepts integers, credit limits would break.

The grid is the change I am least sure about. grdLocation was Editable, and the only mode the other forms move to is Lock. If Lock stops users typing in the grid, the location details (phone, fax, email, website) could no longer be edited inline. I have to check what Lock does in ccDataGridView, and check whether location edits happen in a separate dialog or directly in the grid, before I rely on this choice.

The designer-generated code also has to stay consistent. The resx and designer files must not bring back the old names on the next regeneration. Any runtime code in this form that sets TextBoxType or DataGridViewMode in the code-behind needs the same renames. It is worth searching the form for any other use of the old enum names.

Tests should cover several things. First, the project compiles. Second, an existing partner saved after one of several locations is removed deletes only that location's row, and the others stay untouched. Third, an unchanged partner saves without side effects. Fourth, the credit limit field accepts a decimal amount. Fifth, the location grid still lets users edit location details in the way they could before.